When a long screenshot is stitched, it is saved and copied to the clipboard. If the clipboard copy fails, the failure is swallowed, and the pet still says the image was "saved and copied". Users are misled and look for a clipboard image that isn't there. The message should report the copy failure honestly.

Today the long-screenshot path builds the bitmap, saves it with ScreenCapture.SavePng, then calls Clipboard.SetImage inside a try with an empty catch. After that, msgLine always reads "已保存并复制", whatever happened. The clipboard is often held by another process, so SetImage can throw, and the message then lies. Saving happens before the copy, and a save failure would skip the copy entirely and fall into the outer catch. So only the copy outcome needs to change the wording. I keep a small suffix string that defaults to "并复制" and switch it to "，复制失败" in the catch. That keeps the message to one sentence either way.

The regular snip Copy action needs the same honesty. CopyToClipboard should return a bool so Say can choose between "复制成功" and "复制失败". The capture-failure path should also restore pins. A test should check that a throwing clipboard produces the failure wording while the file is still saved and the Log.Info line is still written.